Row formatting changes go unnoticed when a row sits in a table that has no table style. For example, changing a row's height or header setting in such a table is never recorded as a format change, because today only styled tables get their rows compared. Direct row properties should be compared and tracked whether or not the table has a style.

In FormatChangeTracker, the effective row properties for the original and the revised row are built inside a block that only runs when ParentTable.Style is a TableStyle. Inside that block the style's row properties are copied in, the row's own GetRowProperties() are overlaid, and key 5100 is removed. Without a style, both sets stay empty. EqualsExcept with IgnoredRowKeys then always finds them equal, so no change is recorded. The comment even says the direct properties are not compared in that case, which is the behaviour I need to get rid of.

The fix is to keep only the style copy conditional. The overlay of the row's own properties and the removal of 5100 move out of the block, on both sides. I don't want a separate unstyled code path: one sequence keeps styled and unstyled rows behaving the same. A mixed case follows naturally, where only one side's table has a style, and that case needs care. There, style-derived values show up as differences. That seems right, since they are the effective values. The comment needs rewording. Tests should cover three things: a direct property change in an unstyled table gets recorded, identical unstyled rows produce nothing, and a change only to key 5100 still produces nothing.